Error-level log calls across the app pass a bare integer, 1, as the severity to `loggingService.LogEvent`, and the same happens in the order item picking view model. Readers cannot tell what 1 means, and a wrong number would go unnoticed. Every call site should pass a named log level, so each entry's severity is obvious and checked by the compiler.

The order item picking view model logs three failures with a literal 1 as the last argument to `LogEvent`. The first is a location object not found for a picked item in CreateOrUpdatePickedItem. The second is an exception while sending the submit pick request. The third is an exception while processing the fulfillment submit response. Elsewhere, one comment notes that 0 is used for a connectivity entry. So the integer is a severity code, and 1 stands for an error. I'm replacing each literal with `BrisaRex.LoggingEnums.LogLevel.Error`. I use the fully qualified name rather than adding a using directive, to match the other call sites being changed alongside.

This only works if `LogEvent` accepts the enum, either through a new signature or an overload. That still needs a look, and so does whether `LogLevel.Error` really has the meaning that 1 had, so that downstream filtering or storage does not shift. Any remaining integer call sites, such as the 0 connectivity one, should be converted too. A test should check that these error paths record Error-level entries.